The converter code has temporary variables that are assigned once and returned or used right away, such as `str2` in the `\sqrt[...]` recovery and `FormattedXML` after reading the formatted stream. They make the code noisier to read. Remove them without changing any output.

In this file, the method that turns `\sqrt` followed by square-bracket entities back into `\sqrt[...]` calls `RecoverKeyword` twice. The first call handles the form with a space after `\sqrt`, the second the form without. The second result goes into `str2`, which is then returned. In the XML formatting code, `SR.ReadToEnd()` goes into `FormattedXML`, which is then copied into `res`. Both locals are pure pass-throughs. I will return the second `RecoverKeyword` call directly and assign `ReadToEnd()` straight to `res`.

I keep `str1`, because its value feeds the second call and the order of the two recoveries matters. The stream handling around the read stays as it is: closing `MemStream` and `xtw` afterwards is untouched. The same tidy-up applies elsewhere in the converter, such as `tempText`, `builtXml` and the redundant parentheses. A test should check that converted LaTeX and the formatted XML output are byte-for-byte identical before and after.